The deploy selection screen in DeploySelectView can throw a null reference while it counts deployable heroes or places the rescue-hero frame. This happens when the hero list is missing or a cell has no hero. The screen should open and show correctly in those cases instead of breaking.

Right now the loop that computes pcnt reads heroes.Count right away. If heroes is null, that throws before any slot logic runs. Further down, each cell's Hero is passed to map.IsRescueHero(hero.Id) with no check. An empty cell with a null Hero crashes on the Id access. Both are plain dereferences of values that can probably be null in practice. Likely cases are a list not loaded yet, or cells left empty when there are fewer living heroes than slots.

The smallest fix is to guard inside the existing conditions. I will fold heroes != null into the for-loop condition so a null list just gives pcnt of zero. I will also put hero != null first in the rescue check so short-circuiting skips the Id lookup. This is better than an early return because the rest of the method still runs and lays out the empty slots. Code after the loop that indexes heroes should get a look. A test should cover a null hero list giving zero fillable slots, and an empty cell next to a rescue-hero cell, where the frame still lands on the rescue cell without an exception.